The vector scope control should match the current shared scope definitions and the interop library. A new VectorScope should come up in the SimulinkEP UI configuration, with each of its eight default plots showing two data channels and one significance channel, rather than positive bars and a digital trace. Today the scope module is also created from a CLSID hard-coded in the control. If that class is not registered as a VectorScope, it fails at a cast with an unhelpful error. Module creation should follow whatever the interop library declares, so the two cannot drift apart.

Right now the VectorScope constructor defaults to UIConfiguration.Extended at 256 Hz, with a vector size equal to the sampling rate. It builds eight plots, where plot i holds channels 3i, 3i+1 and 3i+2. The first two use DataDisplayType.BarPositive and the third uses Digital. CreateScopeModule resolves a literal GUID through Marshal.GetTypeFromCLSID, activates it with Activator.CreateInstance, and casts the result to gSCOPE_qtLib.VectorScope. The shared Common enums are moving to new member names elsewhere, for example SampledScope's UIConfiguration and an AutoScaleMode member that becomes OffsetOnly. So these defaults need to move to the new vocabulary too: SimulinkEP, DataMinMax for the two data channels and SignificanceMinMax for the third. I also need to update the comment that describes the layout.

For creation, I could keep the Activator path and just check the GUID. But the interop library already ties the VectorScope coclass interface to its class, so calling new gSCOPE_qtLib.VectorScope() lets the compiler pick the coclass. That removes the duplicated GUID, and it removes the runtime cast that could fail. The DataFetcher creation in the other control has the same pattern and gets the same treatment, so the two stay consistent.

Several things change together with this. The FocusPolicy name now clashes between Common and the interop library, so the base control needs an alias and an explicit cast to gSCOPE_qtLib.FocusPolicy when it calls COMsetFocusPolicy. The SampledScope switch has to qualify its AutoScaleMode members. VectorScopeClass in the interop source becomes partial, probably so it can be extended elsewhere. Because of that, ReleaseCOMObject should only call FinalReleaseComObject when Marshal.IsComObject reports a real wrapper. A plain managed object has nothing to release, and FinalReleaseComObject would throw on it.

Tests should pin down the defaults of a freshly constructed VectorScope: the SimulinkEP configuration, 256 Hz, vector size 256, offset 0, and eight plots. In each plot the channel numbers should be consecutive, with display types DataMinMax, DataMinMax and SignificanceMinMax. Tests should also check that ReleaseCOMObject accepts a non-COM object without throwing. The numeric cast between the two FocusPolicy enums only works if their values line up, and I still need to confirm that they do.